The list-loading code in JobScheduleList has some needless clutter. The two data-fetch paths copy `this` into a throwaway local so they can pass it by reference to the helper that fills the list from a reader. The comparer lookup also assigns null twice in a row. I'd like this tidied so the code reads plainly and says what it means, with no change in behaviour.

Both fetch methods, the one filtered by `criteria.Enabled` and the unfiltered one, open a SafeDataReader. Each then copies `this` into a local `tmp` and calls `GenerateListFromReader(r, ref tmp)`. The `ref` is only there because C# won't pass `this` by reference in a class. The helper reads rows, builds each `JobSchedule` with `EmptyJobScheduleAsChild()`, and adds it to the list it was given. It probably never reassigns `list`. If it doesn't, `ref` buys nothing, since a reference type already lets the callee change the caller's object. I'll drop `ref` from the signature and pass `this` directly, which removes the temporaries. First I need to check the helper body to confirm it only mutates `list` and never assigns it. If it did assign, removing `ref` would quietly change behaviour.

Separately, `GetCurrentComparer` declares `comparer` as null and then sets it to null again right away. I'll delete the redundant assignment. The early return when `SortPropertyCore` is null still returns null.

The helper is private, so its signature change shouldn't reach other callers. I'll still search the class for other uses of it.

A test should fetch both with and without the enabled criterion and confirm the list holds the expected items. A second test should confirm that sorting, with and without a sort property, gives the same order as before.